The device/symbol selection control in VeldaLor.Dialog.Controls no longer matches the libraries it uses. It still refers to the old CALLEVOEnv environment namespace, and to the old Node_Name and Node_ID members of ObsaTia's node property column enumeration. The rest of the code base, including the new DradeVia dialogs and test fixtures, now uses APSTEnv and the current column names. Until the control is brought in line, it cannot build with the project. The wanted result is a control that builds and behaves exactly as it does today.

The control gets its environment from static helpers. Each property setter (the binding string, the machine ID, the device name, the file number) begins with a guard on VisualStudioProperty.IsRuntimeMode(), so nothing happens at design time. The validating handlers report a bad symbol name through MessageManager.InformationMessage, using the message keys MMK.INPUT_VALUE_CHECK and MMK.TEXTVALUE_ERROR and the string key SMK.SYMBOLNAME. All of these are reached through the CALLEVOEnv namespace. The node combo box cbNode takes its DisplayMember and ValueMember from ObsaTia.Class.NodePropertyColumn.Node_Name and Node_ID. It does this in two places: once on Load, and again when the data source is reset to dummyNodeProperty.DummyTable.

The new code around it, such as SymbolSheetAddDialog and the DradeVia and Thema test fixtures, imports APSTEnv and calls VisualStudioProperty.SetRuntimeMode() from there. So the environment types now live under APSTEnv, and the CALLEVOEnv references in this file no longer resolve. The node column enumeration has also moved on. The member for the node's identifier is now NodeID. The member for the display text is now named My, which is an unclear name, but it is the member I need for the display column. Before I commit to it, I still need to check in ObsaTia that My really produces the node-name column of the dummy table. DisplayMember only works if that enum member's ToString() matches a real column name. If it doesn't, binding fails silently and the combo shows the row's type name instead of the node names.

I could add a using APSTEnv directive and drop the qualifier. But every other reference in this file is fully qualified, ObsaTia.Class included, so I keep that style and only swap the namespace prefix. I also considered hard-coding the column strings for DisplayMember and ValueMember, which would avoid depending on enum names at all. I reject that. Taking ToString() of the enum ties the binding to the table definition, and that link is exactly what makes a rename like this show up at compile time rather than at runtime.

Both places that set the cbNode members must change together. If the Load path and the reset path disagree, the display breaks only after the data source is rebuilt, which is easy to miss. For the same reason, the two InformationMessage calls must keep the same keys. The design-time guard must keep its meaning exactly: it returns early when the control is not in runtime mode, so the designer never touches the tables.

Other files in the project probably still reference CALLEVOEnv or the old column members. The build will find those, and they need the same treatment. I should search for Node_Name and Node_ID as well, since string-based uses of those names would not fail to compile.

A test should host the control in runtime mode with a freshly opened project, as the new HostFixture does. It should check that cbNode lists the dummy "no node" row with Node_ID 0 plus the project's nodes, showing their names and yielding their IDs as SelectedValue. That check should pass both after Load and after the data source is reset. It should also enter an invalid symbol name and assert that validation cancels and shows the text-value error message. Finally, it should confirm that setting the properties outside runtime mode leaves the control unchanged.